Across the BellaTra WinForms code, bare references to `BorderStyle` (and `AnchorStyles` in other forms) can no longer be relied on to mean the Windows Forms enums. Code inside the `BellaTra` namespace should keep getting exactly the same border and anchor settings as today. In this dialog that means no border on the top panel, the checked list and the bottom panel, and a single-line border on the separator and main panel. Those references should name the WinForms types unambiguously so the project builds and behaves as before.

This dialog builds its layout by hand. `panelUp`, `chdList` and `panelDown` get `BorderStyle.None`. `panelLine` and `panelMain` get `BorderStyle.FixedSingle`. All five use the bare name and rely on a `using System.Windows.Forms` directive to resolve it. Inside `namespace BellaTra`, C# looks up types declared in the enclosing namespace before it looks at the file's using directives. So any `BorderStyle` type that is reachable in `BellaTra`, or that becomes reachable there, would probably capture these references, and the code would fail to compile or bind to the wrong type. The same risk applies to `AnchorStyles` in the other forms.

I could add an alias, but an alias at the top of the file has the same lookup problem unless I put it inside the namespace block, and it would have to be repeated file by file. Fully qualifying as `System.Windows.Forms.BorderStyle` is explicit and survives any later naming. It also matches what the designer already emits elsewhere, for example `queryDescr.BorderStyle = System.Windows.Forms.BorderStyle.None`. Only the type reference changes: every control keeps the same value, so nothing should look different at runtime.

The same qualification is needed wherever these names appear in other files. That includes the listBox designer code, the grid's inplace editors and the `SetBorderStyle` parameter of the text/calendar control, plus the `AnchorStyles` uses in several dialogs. The rest of the project still needs a search for remaining bare uses. The test that matters is that the project compiles cleanly and that this dialog's panels show the same borders as before.